When a player buys the membership, the receipt's purchase date is not reliably saved. The purchase is only recorded if its date is newer than whatever date is already stored, so a first purchase can fail to take effect. When that happens, the daily membership rewards (gems and golden boxes) are not counted from the real purchase day. A new purchase made with no membership on record should always be saved, and later days should then pay out correctly.

In `InAppManager`, `SaveSubscriptionDate_Google` replaces the stored date and resets the collected days to 0 only when `purchaseDate` compares greater than `LoadSubscriptionPurchaseDate()`. That is the right rule for a renewal or a repeated receipt. It is wrong when no membership is on record, because the stored value is probably a leftover or a default that the new purchase does not beat. Then the purchase date is never written and the daily counting starts from a stale date. I will save the date unconditionally when `LoadHasGoogleSubscription()` is false, and keep the newer-than check otherwise. Dropping the comparison altogether would let a repeated or older receipt reset the collected days, so that check stays. I still need to check where the has-subscription flag gets set relative to this call, so that the first purchase is seen as "no membership saved".

The panel test should pin the whole sequence. Right after the purchase, the saved date lies within a second of the purchase time. A relaunch leaves that date unchanged and the gems at 10. Moving the saved date back by a day and relaunching pays one more day: gems go to 20, collected days to 2, and golden presents read x6, meaning five new ones plus the one still waiting. After the store drops the membership, the perks go away but the earned 20 gems stay, so the final assertion changes from 10 to 20.